SmartWatchDog keeps a static "stopped" signal that the watch thread sets when its loop finishes, but apparently nothing ever waits on it. It is shared by every instance and adds state for no purpose. Drop this unused stop signalling without changing how the watchdog loops or stops.

The static constructor creates SmartWatchDog.stoppedEvent as an AutoResetEvent. The watch thread calls Set on it once the do/while loop sees stopRequested, but it skips that call when the loop exits through the catch block. Because the field is private and static, any wait on it would be inside this class, and I can't find one. So the signal reaches no one. A single static event would also be wrong for several watchdog instances, since one instance's Set could wake a waiter meant for another. I could make it a per-instance field and wait on it during shutdown, but nothing needs that today, so I'm removing the field, its creation in the static constructor and the Set after the loop.

The loop itself, its Thread.Sleep(950) and the stopRequested check stay as they are. Because the field is private, the compiler will flag any use of it I missed, but I still want to grep the project for stoppedEvent. A test should start the watchdog, request a stop and confirm the thread exits normally with no exception logged.